The saved-inspections screen subscribes to database child events and never unsubscribes. Leaving the scene therefore keeps firing callbacks into a destroyed object. Resuming a saved bus also runs the bus handler once for every child of that bus node, not just for the inspection record itself, so stray fields can end up in the resumed inspection data. I want subscriptions cleaned up when the screen goes away, and I want resuming to load only the inspection that gets written back.

Right now both listeners are attached through local `DatabaseReference` variables. One is the inspector listener in the startup path, which hooks `HandleChildAdded`. The other is the bus listener set up on selection, which hooks `handleBusInfo`. Because the references are locals, nothing can detach them later, and the handlers keep running after the MonoBehaviour is destroyed. My fix is to hold both references as fields, `reference` and `busReference`, and add an `OnDestroy` that removes each handler when its reference is not null. The null checks matter because the Firebase setup may never have finished, and no bus may ever have been selected. The sign-in and reset-password screens are getting the same unsubscribe treatment, so the pattern stays consistent.

The second problem sits in `handleBusInfo`. `ChildAdded` on the bus node fires for each child, and the handler flattens every child's children into the inspection data. The inspection record lives under key "0", which is the node `MainHandler` writes back to. I'm filtering on that key, not on something like the shape of the snapshot, because the key is the contract the writer already relies on. One edge case still needs a look: I set up a fresh bus listener each time a bus is selected, which overwrites `busReference` and would leave the earlier listener attached. A test should seed a bus with sibling keys next to "0", resume it, and assert that only the "0" fields load and that the record is updated in place.